In this grid-loading form, the OleDb and SQL Server data readers are never closed after the rows are read, so connections can linger. When loading fails, the error is silently swallowed, and the grid can stay hidden, the group box disabled and the cursor stuck. Readers should be released, and failures should restore the UI and tell the user what went wrong.

Both loaders get a reader (GetOleDbReader or GetSqlReader into tempdj) and loop over Read() to build DataGridViewRows, but nothing disposes the reader afterwards. If an exception happens partway through, it stays open too. I can wrap the existing while loop in a using on tempdj without restructuring the body. The reader then gets disposed on normal exit and on exceptions. Whether GetOleDbReader and GetSqlReader open their readers with CommandBehavior.CloseConnection still needs a look. If they don't, disposing the reader won't free the connection.

Further down, a method ends with an empty catch{}. Its try block sets Dgv.Visible, gp.Enabled and the cursor back only at the end of the success path, so a failure leaves the form unusable and gives no message. I'll repeat those three restores in a catch(Exception ex) and show ex.Message in a MessageBox. A finally block would also work, but I'm matching the existing style. A test should force a reader failure and check that the grid is visible, the group box is enabled, the cursor is back to default and the message appears.